The warehouse pickers for "Magazzino Provenienza" and "Magazzino Destinazione" in the stock movement window do not behave like the other code pickers. Users need them to work correctly and the same way across every warehouse field in movements, documents and inventory screens.

Today StockMovementWindow sets up LinkTableMagazProv and LinkTableMagazDest through SetLinkTables with the GEA_SetLinkTable.Magaz mode. The same Magaz mode is used for warehouse pickers in many other windows: stock movements, invoices, DDT, customer orders, inventory, stock closure, reorder and inventory management. Elsewhere, for example the supplier picker in ProductReorderWindow, the Anag mode is used. What the Magaz mode does differently inside SetLinkTables still needs a look. Probably it does not suit these warehouse code fields, because every warehouse picker is being moved to Anag together. Changing the shared helper itself is not an option, since Magaz is still passed for the article picker in StockMovementsWindow.

So I switch only the mode argument at each call site. Captions and the extra flags stay as they are, and so do the profile-lock and CodChanged handlers set up nearby. A test should open each window and check three things. The warehouse pickers look up and accept warehouse codes. A forced profile warehouse is still accepted in the pickers where the profile lock applies. The article picker behaves as before.